The gameplay screen code and the code around it carry several misspelled or meaningless names. The level's spawn-container toggle is spelled "EnableSpawnContainter". Locals in the special-level return path are called "sselevel" and "currentscreen", and similar throwaway names appear in neighbouring classes. These names make the code harder to read and search, and they invite copy-paste of the typos. I'd like the names corrected to clear, properly spelled forms across the affected classes, with behaviour left exactly as it is. This is a readability cleanup only.

Today GameplayScreen calls m_level.EnableSpawnContainter in four places. Two pairs are symmetric. OnDisable and the cosmetics-pressed handler hide the container. OnEnable and OnCustomiseClose restore it when m_complete is false. The method on Level just sets m_spawnPointContainer active. The typo lives in the public method name, so it has to be fixed in Level and at every caller together. Otherwise the build breaks. I'll rename it to EnableSpawnContainer. Any other callers elsewhere in the project still need a search, because a missed one won't compile.

In the special-level branch of the continue flow, the local "sselevel" holds the LevelSelectScreenLooper. It is obtained in one of two ways. If the screen stack has more than one entry, the current screen is popped and the component is taken from the screen that is now on top. Otherwise a level-select screen replaces the current one. SpecialLevelUnlock is then called with m_levelNumber + 1 if the component was found. I'll rename the local to levelSelectScreen and "currentscreen" to currentScreen in both branches. The logic, the null check and the argument stay as they are.

The same pass touches neighbouring classes with the same kind of naming problem. In Level, HandleSLowDownActivated has to be renamed at the subscription, the unsubscription and the definition together, or the handler won't resolve. Level also calls Track.CreateExmapleBall, which becomes CreateExampleBall, so Track's definition has to change with it. In SpecialLevelCell I'll rename the animation constant ANIM_SPECIALLEVLPREVIEWLOCKEDAVAILABLE and the fields leveNumber and leveUnmber. The constant's string value has to stay exactly as it is, because it names an animator state. Renaming the Configure parameter hasUnlockedAllLevles is harmless in C# overrides, but I'd keep the base declaration consistent. A few edits in neighbouring files go a little beyond pure renames. They still need to come out behaviour-neutral. In SortItems the swapped locals are straightened out, and since info1 and info2 already hold p1's and p2's information today, the comparison that follows keeps its current ordering without adjustment. The subscription popup should use the already-checked monthly product ID local rather than calling the getter again. That only matches if it holds the same value.

There is nothing new to unit-test, since observable behaviour shouldn't change. The check is that the project compiles. It is also worth confirming a few things by hand. The spawn container still hides while the customization screen is open and stays hidden after a win. Beating a special level still returns to level select and triggers the unlock for the next level. Slow-down still recalculates track speed. The sort order on the customise screen is unchanged.